The field-definition code in the workflow data contracts passes each field's type to XmlManagedMsg.Fdef as a bare integer cast to XmlManagedMsg.PrimitiveType, for example (XmlManagedMsg.PrimitiveType)8. Nobody can tell from the number whether a field is a string, a bool or something else, so it is easy to mistype a code without noticing. These definitions should name the enum members, String and Bool, in both getFieldDef and getAllFields, so the type of each field is clear at a glance.

In this class the field lookup switches on a bucket value and then on fieldId. For each known field it builds an XmlManagedMsg.Fdef from a name, a numeric type cast to PrimitiveType, the id and two false flags. commCell and query use type 8 and useMetricServer uses type 11. getAllFields returns a list with the same three definitions, each again built from a bare cast. The other contract classes show which enum members these numbers match: wherever they switch from a cast to a name, 8 becomes String and 11 becomes Bool. In those classes 13 likewise becomes Class, 5 becomes Int64 and 1 becomes Int32.

I will swap each cast for its named member and change nothing else. The names, ids and flags stay the same, and so do the switch layout and the default arms that return null. That way the field table is unchanged and only easier to read. Because enum members compile to the same underlying values, getFieldDef and getAllFields still hand back Fdefs with the same type codes. I will not rework how the types are looked up or generated, since that would change far more than this readability fix needs. The same swap is going on in the sibling contract classes, and any other file still using numeric casts probably needs a look too.

A test should check that for each field id, and for the list from getAllFields, every Fdef has the expected type. commCell and query should be String and useMetricServer should be Bool, with the numeric values unchanged. Names, ids and flags should match what the class returned before. Any unknown field id should still return null.